The Open and Close methods of the text device factory are cluttered. Open keeps a Result local that never changes, so its mode check is always true. It also spells out a ternary to produce a boolean. Close casts through object for no reason. This should be tidied so the code reads plainly, with behavior kept exactly the same: the same return values, the same mode updates and the same stream handling.

Open sets Result to 0 and never assigns it again. The later "if (Result == 0) t.Mode = Mode" therefore always runs, and the method always returns 0. The existing comment even says Result never changes. I'll drop the local, store Mode unconditionally inside the block that checks t.Mode - 55217 <= 2, and return 0 directly. A mode outside that range still gets no stream and still returns 0. The append flag for the StreamWriter is written as "? true : false" around Mode == 55219, which is just that comparison, so I'll pass the comparison itself. In Close, the casts go through object before casting to StreamReader and StreamWriter. The writer cast can go entirely, since Close is callable on it directly. The reader keeps a single direct cast so BaseStream is reachable.

The risk is changing semantics by accident, so I keep the mode assignment inside the range check and keep the order of Close's null checks and resets. Tests should pin four things. Open returns 0 both in range and out of range, and sets t.Mode only in range. 55219 appends and any other writer mode truncates. Close is harmless when neither stream is set.